Several report integration tests repeat the same steps to check an exported PDF: they call the export action, read the JSON-encoded address it returns, locate the file under the site's web root, and run pdftotext on it. Each copy differs a little. I want one shared way to get a PDF's text, so the tests stay short and behave the same.

Today this test gets the pdf link from the OperacionalSintetico page. It deserializes the action's JSON string into a URL, builds the file path with Path.Combine over site.WebRoot and the unescaped absolute path, then starts pdftotext without options and reads standard output. Other report tests do the same with small differences. One builds the path with url.Substring(url.IndexOf("/Files/")). Another resolves the url against a base Uri so that relative addresses work. Some pass -layout. That copying is why System.Diagnostics, System.IO and Newtonsoft.Json are imported here at all.

I'll put the steps in one method on the site fixture, next to Get. It takes the export path and an optional pdftotext options string, and it always resolves the url against a base Uri. That covers both relative and absolute addresses, which the plain new Uri(url) here does not. A private helper in each test class would still leave copies, so the fixture is the right place. This test calls it without options, so pdftotext runs as before, and the now-unused usings go. Its assertions on the report title, the company line and NORTE must keep passing unchanged.